When the inventory screen is shown twice without being hidden in between, each health slider gets its injury listener subscribed a second time. Injury updates then reach the sliders more than once. Showing the inventory repeatedly should leave each slider with exactly one listener.

On every inventory state, the show path calls ShowInventory and then SetUpSliders. SetUpSliders calls SetupListener on the Francisco, Amelia and Glider sliders with the matching health stats from StatsManager. The existing comment says it plainly: a second show without a hide adds SetInjuries twice. The setup is only undone on hide, so the subscriptions pile up when hides are skipped. I could track a "set up" flag, but the simpler fix is to make setup idempotent. SetUpSliders should first run the same teardown the hide path presumably uses, and only then subscribe again.

I need a TeardownSliders method that removes each slider's listener. The slider's teardown has to be harmless when nothing is subscribed, because the first show tears down before anything exists. I still need to check the slider class for that. A test should show the inventory twice without a hide, raise an injury, and confirm each slider reacts exactly once. It should also check that a hide after that leaves no listener behind.